The print border items edit form mishandles the logo. If I pick a new logo image and then cancel the dialog, the image stays in the document's image collection as an orphan. If I clear the logo and press OK, the saved global logo file name still points at the old file. Cancelling should leave the document unchanged, and clearing the logo should persist as "no logo".

When a new logo is chosen, the form keeps it in mNewImageDef and adds it to the active document's Images collection. The save path writes PrintBorderLogoFileName only when a new image exists. So if the user removes the logo, leaving both mNewImageDef and mLogoImageDef null, the old file name stays in GlobalSettings and comes back next time. I will add a branch to that save path: when both are null, set the name to string.Empty before Globals.GlobalSettingsManager.Save() runs. Checking both fields keeps an existing, unchanged logo's name intact.

For the cancel case, nothing currently undoes the add to Images. I will hook FormClosed in InitializeComponent next to the existing Load handler. If DialogResult is not OK and mNewImageDef is set, the handler removes it with Images.RemoveItem and nulls the field. FormClosed covers the Cancel button, the close box and Escape in one place, whereas handling only the Cancel button would miss some of these.

Tests should check three things. Cancelling after picking an image leaves the Images count unchanged. Clearing the logo and pressing OK saves an empty file name. Keeping an existing logo keeps its name.